Saving acquired images into an existing dataset only works when the dataset is the concrete Dataset class. The save path and the channel check cast the IDataset they are given to Dataset or IThumbnailSource before use. Any other IDataset implementation, such as a test double, fails at the cast, and the compiler cannot catch the mismatch. Callers should be able to add a stage step, roll it back, and read channels through IDataset alone, with the same save and rollback behaviour as today.

In the save routine, targetDataset is typed as IDataset, but each stage-step call casts it to Dataset first: StartAddStageStep, AddPlaneInStageStep, EndAddStageStep and, in the catch block, RollbackStageStep. The check that decides whether a new experiment save is needed casts TargetDataset to IThumbnailSource to compare Channels against displaySeries.Channels. The cause is that IDataset today derives only from IPlaneSource and declares neither the step-adding methods nor Channels. Other call sites across the codebase use the same casts to reach Channels.

IDataset is being widened to derive from IThumbnailSource and IDisposable and to declare the time-step and stage-step methods. That lets me drop every cast here instead of adding a type check with a fallback. The calls then bind to the interface. One detail matters: EndAddStageStep is called with a named argument, and named arguments resolve against the compile-time type's parameter names. The interface names that parameter commitImmediately, while the old call through Dataset used raiseDatasetChangedEvent. So the call has to become commitImmediately: true. EndAddTimeStep on the interface keeps raiseDatasetChangedEvent. Per the interface's documentation, the effect is unchanged: the info file is written and PlaneCollectionChanged is raised for the added planes. The ordering must also stay: SetIsModifiable(false) only after the stage step commits, and rollback before the exception is reported and rethrown.

A test should drive the save with a fake IDataset. It should check that StartAddStageStep receives NumberOfStageSteps, that each channel goes through AddPlaneInStageStep, and that EndAddStageStep gets true. It should also check that a failing file copy calls RollbackStageStep and leaves the series modifiable. A channel mismatch should still force a new experiment save.